The summaries on the download persistence interface are out of date. They say jobs are loaded from and written to /var/lib/downloadmanager/download_jobs.json, which is no longer where they live. Anyone reading the contract is misled. The comments should describe the current location and the backup fallback behaviour.

The XML summaries on IDownloadPersistenceService still say that LoadDownloadsFromFile reads a JSON dump from /var/lib/downloadmanager/download_jobs.json, returning an empty ConcurrentDictionary if the file or its parent directory is missing. They also say WriteJsonToFile writes to that same fixed path. The implementation now keeps the jobs in downloads.json under the configured downloads root. A write keeps the previous file as a .backup copy. A load falls back to that backup when the main file can't be read, and only returns an empty dictionary when neither is readable.

I'm only touching the comments here, so the signatures of LoadDownloadsFromFile and WriteJsonToFile stay as they are. I should still check the implementing class to confirm it matches these summaries, since the comments are the only statement of the contract. A test worth having covers three cases: a corrupt main file with a valid backup loads from the backup, both unreadable yields an empty dictionary, and a write leaves the old content in the backup.